The test suite copies the same regex for pulling the antiforgery token out of a page's HTML into several test files. If the markup of the hidden field changes, each copy has to be found and fixed. The tests should get that token from one shared place.

In the project tests, the take-over check reads the locked page and fills `__RequestVerificationToken` with an inline `Regex.Match`. The pattern expects `name="__RequestVerificationToken" type="hidden" value="..."`. The video conference and communication tests repeat the same pattern, and so does `AppFixture.FormToken`. `FormToken` fetches the page itself, so it is no help when a test already holds the HTML, as this one does after reading `locked`. That gap is probably why the copies grew.

I'll add a static helper on `AppFixture` that takes an HTML string and returns the captured value. `FormToken` will then call it, and every inline copy will be replaced with it. The behaviour stays the same, including returning an empty string when nothing matches. The communication tests file then no longer uses `System.Text.RegularExpressions`, so that import can go. This file still uses `Regex` for `expectedToken`. No new test is needed, since the existing take-over and posting tests already pin the behaviour.